In the skeleton's Escape method, the local variable that holds the randomly chosen escape zone is called as though it were an ID. It is actually the zone object, and its transform position becomes the agent's destination. The name misleads readers and should say what the value is, with behaviour unchanged.

Escape picks an element of _gameManager.EscapeZones at an index from StaticTools.GenerateRandom over the list's Count. It stores that element in randomEscapeZoneId and then reads its transform.position to call _agent.SetDestination. Since the code reads a transform, the value is the zone itself and not an identifier. The "Id" suffix suggests a key or index and could lead someone to misuse it. Renaming it to randomEscapeZone fixes that. The same cleanup is probably worth making in the other Escape method, whose variable is named tomb even though it holds an escape zone, and in other unclear locals nearby.

This is a local rename, so nothing outside the method needs to change. The random choice, re-enabling the agent, clearing isStopped, releasing the carried object from PlayerControler.Player.GoBeingCarried, and the SkeletonTomb handling all stay as they are. No new test is needed. Existing behaviour should simply be unchanged, with the agent still heading to one of the escape zones' positions.